The application's settings class is referenced everywhere as `SettingsSource.Default`. That name does not match what it is: the ordinary user-settings class behind colors, language, last pattern, parallel search and refresh behaviour. The class should be called `Settings`, and the view code and every test should use that name. The point is that the name reads naturally and lines up with the conventional settings class. Behaviour, default values and saved user values must all stay as they are.

Today the board view reads all its cell and premium colors through `SettingsSource.Default`. That includes `fullCellColor`, `previewCellColor`, `starCellColor`, `defaultCellColor`, `TWColor`, `DWColor`, `TLColor` and `DLColor`. It also gets `useParallel` from there to choose between `Parallel.ForEach` and a sequential loop, writes `LastPattern` and calls `Save()`, and subscribes to `SettingsSaving` in `Initialize`. The tests use the same object to toggle `refreshAfterSync`, to set `GameLanguage` before building a `WordListLoader`, to snapshot and restore properties, and to construct fresh instances to check persistence. The only thing I want different is the type name, so that it reads as the standard `Settings`.

I'm doing a plain rename of the type rather than adding an alias or a forwarding subclass. A second name would leave two ways to reach the same singleton, and the persistence test builds instances directly with `new`. The settings class definition and its designer part need renaming too, and that still needs a look. I also need to check whether the stored settings file or section name is keyed on the class name, because that could orphan existing user values. The persistence test uses Mono's `CustomizableFileSettingsProvider` path, but it deletes that file before saving, so it would not catch that kind of break.

In this test file I'm only switching references: the preview-then-apply test and the cell-value test. Nothing else changes. The existing tests are the check: colors still match after paint and apply, `refreshAfterSync` is restored, and a restarted instance still reads the saved `TWColor` while keeping the default `DLColor` and `AppLanguage`.